Several local variables and one constant in this form's code, and in the text-writing helper it calls, have names that hide what they hold. Examples are a list named as if it were a temporary, a string constant whose name does not say it is a file-name prefix, a bool with an integer-style prefix, and writer objects named after unrelated tasks. This makes the duplicate-scan check, the file-generation step and the scan-parsing routine harder to read and maintain. The wanted outcome is names that follow the project's prefix conventions and describe their contents, with no change in behaviour.

Today the form keeps a constant `strConst` holding "196720" and passes it as the first argument to `clsWriteTxt.WriteToTxt` inside `MakeFile`. The name says nothing about its role. It is the leading part of the generated file name, and the result is later renamed by swapping "WillReplaceFileName" for the MD5. So I'm renaming it `strFileNameBefore` to say that. In the same method the result flag is `iReturn`, but it is a bool. The project's prefixes use `b` for booleans, so it becomes `bReturn`. The writer instance `clsWriteTxtLog` reuses the class name and implies logging, so it becomes `objWriteTxt`.

The validation routine calls `GetScanInfo(txtDetail.Text)` and stores the result in `objTemp`. It then uses that list twice. First it checks for repeats within the current entry with `IndexOf(...) != t`. Then it compares against every `ScanInfo[i].Key` already queued in `objListFormSend`. Calling the list `objListScanInfo` makes both loops read as what they are, and it matches the name `GetScanInfo` itself uses for its return list. Before renaming I need to confirm that this validation method doesn't already declare an `objListScanInfo`. A clash there would be a compile error, so the build will tell me, but I'd rather check by reading.

Inside `GetScanInfo`, `strContext` and `strContext0` are the split lines and the comma-split codes (both ',' and the full-width '，'). I'll call them `strLines` and `strCodes`. The logic stays the same. Empty entries are still skipped, and the else branch that adds the whole line when the split yields nothing is untouched. That branch is probably unreachable, since `Split` on a non-empty string always returns at least one element. Cleaning it up is a separate behavioural question, though, and not part of a rename.

The two places that build `KeyValuePair<string, DateTime>` values call them `StrTemp`. The `Str` prefix is wrong because they aren't strings. One is in the code that rebuilds `objFormSend.ScanInfo`, pairing each code with its recorded scan time or with `DateTime.Now` when the index is past `objScanInfo.Count - 1`. The other records the latest scanned entry. Both become `objScan`. They live in separate scopes, so reusing the same name is fine. In the helper that `MakeFile` depends on, `objCreateManFile` and `objWriteParameterInfoByName` are likewise renamed to `objCreateFile` and `objStreamWriter`. The Close/Dispose sequence and the UTF-8 append mode stay as they are.

I'm deliberately not touching anything that changes behaviour. Examples would be wrapping the writer in a using block, replacing the O(n²) `IndexOf` duplicate check with a set, or simplifying the `bReturn` if/else. Each of those is reasonable on its own, but mixing them in would make a naming cleanup hard to review. I'll also search the project for any other use of `strConst` before relying on the compiler. It's private, so it's probably only used here.

There's nothing new to test functionally. The checks worth pinning are that the generated file still starts with "196720" before the MD5 rename, and that `MakeFile` still returns true only when `WriteToTxt` returns an empty error message. Duplicate codes, whether within one entry or against a queued form, must still produce the same "详细信息中有重复数据，请检查：[...]" message. Comma- and newline-separated input must still parse into the same list of codes.